Two things in the forge room are hard to use or to check. At the ghost merchant's stall the back row of four goods sits at the same height as the front row, so aiming at a back item hits the front item in front of it. On the calendar, crossed-off days and merchant days are marked with small plain shapes, so the text listing of the world cannot show which days are crossed or carry a merchant. The back row should be easy to aim at, and the calendar's marks should read as marks in that listing.

The stall builder lays out eight merchant items in two rows of four. Each one is a StationTarget placed with x stepping by .54 from -.81, z at .14 for the first four and .44 for the rest, and the same height of 1.05 for all eight. The aiming ray comes from the player's eye in front of the stall, so a back item at the same height is hidden behind the front item that shares its column. The player can only take the front goods. I'll raise the back row to 1.4 and keep the front row at 1.05, so the ray passes over the front goods. I'm leaving x and z alone so the columns still line up with the merchant figure and the labels keep their offsets. I'm not making the targets thinner or using depth-based selection. Those would change how every station picks its target, and the need here is only this stall's layout.

In BuildCalendar each date cell gets a cross made from a thin cube turned 45 degrees, plus a small cube in the corner for the merchant mark. The test commands list the scene as named objects with their text, so a cube carries no readable meaning there. A test can't tell a crossed day from a plain one except by checking whether the object is active.

I'll make both marks text objects through SceneContext.Text. The cross becomes "×" at size .03 and the merchant mark becomes "◆" at size .006. They keep the same names and the same positions in front of the page, so the world listing should show a line like "Calendar cross 14: ×". The rotation isn't needed any more because the glyph is already diagonal. I'll store the `.gameObject` in calendar.crosses and calendar.merchantMarks so those arrays keep holding GameObjects. The calendar code elsewhere probably switches these on and off per day, and that should keep working, but I'll check that nothing reads their scale or renderer as if they were cubes. I'll also fix the comment to say "crossed-off days".

Edge cases. A mark that is hidden must stay out of the listing; a test expects "Calendar cross 16" to be absent after day 1, so only crossed days should show. The ◆ at .006 has to stay legible next to the date text. The today ring is still a cube, which is fine because it is located by position, not read as text.

For tests, I want the end-of-day flow to check that the calendar reports "Calendar date 15: START", that "Calendar cross 14: ×" appears, and that cross 16 does not. For the stall, a test should walk to a back-row item and check that the item picked is a back-row index rather than the one in front of it.